On sub-path waypoints, race position calculation for both player karts and AI karts uses the wrong direction to the current waypoint. Standings come out wrong when a kart is on a sub-path. Sub-path positioning should use the actual world-space offset from the kart to its current waypoint.

In both the player branch (kartScript) and the AI branch (aiControlScript), when the checkpoint info `c` reports `isSubPath`, `dir` is set from `positionsWaypoints[waypointIndex].InverseTransformPoint(cachedTransform.position)`. That is the kart's position in the waypoint's local space, which points from the waypoint toward the kart and depends on the waypoint's rotation and scale. The main-path branch uses the same local-space value deliberately, because it then checks the sign of `dir.x`. The sub-path branch has no such side test, so it wants a plain world-space vector from the kart to the waypoint. I'll replace it with `waypoint.position - cachedTransform.position` in both places.

I'll leave the main-path branch alone, since its `dir.x` check relies on local coordinates. The code that consumes `dir` after the sub-path branch should be checked to confirm it expects a world-space kart-to-waypoint vector, probably for a distance or magnitude comparison. A test should put two karts on a sub-path whose waypoints are rotated or scaled and confirm that the kart closer to the next waypoint ranks ahead. It should do this for both a player kart and an AI kart.